The scrollability check in SceneFriendSearch casts the clip region's width and height to float before comparing them with the scroll view's bounds. Vector4 components are already floats, so the casts are noise. Removing them makes the comparison easier to read without changing behaviour.

In SceneFriendSearch, the code decides whether a scroll view is scrollable. It reads the panel's finalClipRegion into a Vector4. For a horizontal view it compares bounds.size.x against viewSize.z, and for a vertical view it compares bounds.size.y against viewSize.w. Each comparison has an explicit (float) cast on the Vector4 component. Vector4 fields are already float, so the cast converts nothing and only suggests some type mismatch that isn't there.

The fix is to drop the two casts and keep everything else: the strict greater-than comparisons, the movement branches, and isScrollable. I could rework the block so both branches share one finalClipRegion read, but that changes structure for no benefit. The compiled comparisons should come out identical, so behaviour stays the same. Nothing else in the file needs touching, and no new test is warranted beyond the existing scroll behaviour still working.